The OK button's click handler has a garbled name, HandOKleClick, which looks like a typo of "HandleOkClick". The same misspelling appears in the doc comment on LAT. The name should read correctly everywhere so the code is easier to search and understand. Behaviour must not change.

Right now BT_OK's Click event is wired to a method called HandOKleClick. That method checks Groups and either sends the address for a check or creates the contact. The doc comment on LAT refers to the same misspelled name, so both the method and the comments carry the typo. Nothing is functionally wrong, but anyone grepping for the handler under a sensible name won't find it. I'm renaming it to HandleOkClick in three places: the declaration, the subscription in the setup region, and the LAT comment.

The method is probably private to this activity, so the rename should stay local. Still, I'll search the project for any other reference, such as another subscription or a comment in another file, since other files exist as well. No test is needed beyond confirming that the build passes and the OK button still fires the handler.